The weak-event helper that many classes use to store and fire their event handlers has an unclear type name and an unclear name for its "fire the event" method. Call sites such as `OnFootnoteChanged` or `OnLayoutChanged` read as meaningless tokens, and it is hard to tell what the helper is or what the call does. The helper should live under a clear, descriptive name in an events namespace, and firing should be a plainly named raise method. Every class that declares or fires these events should use the new names, with no change to behaviour.

In this class, `_footnoteChanged` is declared as `M3A.G3d<UvM.vvi>`. The other event fields (`_editStarted`, `_valueUnchanged`, `_fieldsEdited`, `_treeChanging`, `_treeChanged`, `_layoutChanged`) are typed `rVz.qVm`. Each `On…` method fires its field with `QTKX(this, e)`. Nothing in those names says that `G3d` is a weak event list or that `QTKX` raises it. Readers have to look through the helper to learn either fact, and the same pattern repeats across many files.

I am moving the generic type to `Events.WeakEvent<T>` and renaming `QTKX` to `Raise`. The `rVz.qVm` fields keep their type, but they are fired through the same method name. So once the method is renamed, their calls have to change to `Raise` as well, or the class will not compile. I write the type as `global::Events.WeakEvent<…>` rather than relying on a using directive. Some of these classes sit in namespaces where a bare `Events` could probably resolve to something closer, such as a nested namespace or a member. The fully qualified form removes that risk.

I could keep `QTKX` as a forwarding method so that unconverted callers still compile. I would rather not, because that leaves two names for one operation and the cryptic one never disappears. Instead, every declaration, every `new` expression, every local that copies the field before a null check, and every raise call in the other files has to change together. `Add(value, true)` stays as it is, and the remove paths change only in the type of the local that copies the field.

A test should do three things. It should subscribe through one of these events, for example via `stJJ`, trigger it, and check that the handler receives the sender and the same args instance. It should check that firing an event with no subscribers does nothing. It should also confirm that a handler whose subscriber has been collected is no longer invoked, so that the weak semantics are shown to be intact.